The wheel feature's state refresh in Slot197 breaks when no current response has been set yet, for example right after a game start or restore. It should still refresh the feature list and return a usable response in that case. Listeners should not get a null or a crash.

Right now GetStateAsync calls _requestHelper.GetStateAsync(). If the result has Features, it writes them into CurrentResponse.Features, and then it always returns CurrentResponse. When CurrentResponse is still null, the assignment throws, and when the request fails the method returns null. This probably happens after a start or restore, before any spin has filled it in. I plan to resolve a local "current" first. It takes CurrentResponse, and falls back to MachineEnvironment.ResponseWrapper.REStartGameResponse.SpinResponse when CurrentResponse is null. Both the Features update and the return then use that local. I could assign the fallback back into CurrentResponse, but that changes wider state, which I would rather not do from a read path.

Some edge cases stay as they are. The start-game SpinResponse could itself be null, and the fallback object is mutated in place, which is probably acceptable since it is the start state. I need to check what REStartGameResponse holds in the restore flow. Tests should cover three things. First, with a null CurrentResponse the start-game response is returned with its Features replaced. Second, with a non-null CurrentResponse that object is still the one updated. Third, a null request result returns the fallback unchanged.